When the stored Tortenex correspondence settings (the GARVANEX.Correspondence.VV config entry) cannot be read, for example because the value is truncated and is not valid XML, reading them quietly reports that no Tortenex settings exist. Callers and users then see an empty list and may act on it as if nothing were configured. A failed read should fail visibly, with the error still logged, so that corrupt configuration is noticed instead of being hidden behind an empty result.

In the business class that reads correspondence settings, GetTortenexConfigSettings wraps its work in a try/catch. The catch logs through Log.ErrorFormat("Cannot Get Tortenex Config Setting.", ex) and then carries on to return the correspondences collection, which is empty when the read failed. So an XML parse error on a damaged stored value turns into a successful, empty answer. Passing the exception to ErrorFormat is also probably wrong. It treats the exception as a format argument, and the message has no placeholder, so the exception details likely never reach the log.

I want the catch to log with Log.Error(message, ex), which keeps the exception attached, and then rethrow with a bare throw so the original stack is preserved. I could have returned null or a flagged result, but then every caller would have to check for it, and the existing return type gives no room for that. Rethrowing lets the normal error handling on the API side deal with it. That handling still needs a check to confirm it maps the exception to a sensible response.

The test should pin down the behaviour through the real host. It writes a truncated XML value into vwr_config for that entry, resolves the viewer plugin's Unity container, and asserts that the business method throws an XmlException. The Tortenex route needs a licence that the test host lacks, so the test calls the business class directly rather than going through HTTP. It has to restore or delete the original row in a finally block so that other tests are not affected.